When an image mark such as a logo is added to one video and the user then clicks another video in the left file list, the editor throws while laying out the next video. Switching between videos must keep working, and the logo should carry over to the newly shown video as a single image mark, just as text marks do.

On a switch to a non-manual file, the view model gives it a fresh copy of the main file's items through ItemModel.CopyFast. For an image mark the original has no font, but CopyFast probably resolves one anyway, ending up with a "<no name>/Regular.otf" path. The copied image mark's empty text boxes then try to load that font, and the editor throws while showing the next video. My fix goes right after the copy: for every copied model with IsImage set, I clear Font.Path so it has no font, the same as the original. I could instead change CopyFast to skip font resolution for images, but it is used more widely, and that would need a look at its other callers. Clearing the path at the switch is narrow. Text marks keep the font CopyFast gives them, and the TileGroup change-handler wiring that follows is left as it is.

The test builds an editor with two one-second videos and writes a red 170×100 PNG as the logo. It adds the model the "Add image" action would make and clicks the second entry in leftFiles, then pumps the dispatcher for about a second. It checks that the selected file ends with "b.mp4", that exactly one image model exists, and that a frame still renders without throwing.